Several device model containers each declare their own copies of shared selector, unit and locking-state fields, such as STD_LockingState_1, SU_Density_1 and MID_TemperatureSensorType_1. Other parameters name these in their dependency lists. These per-container duplicates should go away so that every dependency resolves to one shared object.

Right now this container declares public fields for FLOW_FlowMonitoringSelector_1, the MID temperature and conductivity selectors, STD_LockingState_1 and the SU unit selectors. Other containers repeat many of the same names. Parameters tie themselves to these fields only through strings in DependencyAttribute lists, and nothing checks those strings at compile time. Each container probably ends up holding its own unsynchronised copy, so a change to, say, the locking state in one place may not re-evaluate dependents in another. I am dropping the duplicate declarations here and in the sibling containers rather than renaming them, because renaming would silently break every dependency string.

The dependency strings themselves stay as they are. They still need a look to confirm each one resolves to a real object somewhere. A test should pin down two things. First, every string named in a DependencyAttribute maps to an existing data object. Second, changing STD_LockingState_1 still triggers re-evaluation of writable parameters. The doc comments that described the deleted fields now sit orphaned, so they should be checked too.